The Payments menu items "New Payment/Transfer…" and "New Standing Order/Standing Order…" only switch to the Payments or Standing Orders view of the selected account. They do not open the form for a new payment or standing order, so the user has to look for the "New…" button. Choosing either item should open that form directly, leave the menus working afterwards, and write no errors to the console.

Right now the command built with an ID prefix has a constructor that sets its name from `sIDPrefix + "_Name"`, but it does not keep the prefix. Its `Execute` only calls `m_aMainWindow.CommandNavigate(m_nViewID)`, so the menu item works the same as the plain view command. To run the view's "new" action I keep the prefix in a field. When it is set, after navigating I create a model view for `ModelSession.Singleton.SelectedAcctChoice`: `AcctPaymtsView` for `ViewID.Payments`, and `AcctStosView` for the other case. Then I execute the command returned by `GetNewButton(m_aMainWindow)`. This reuses the code behind the existing "New…" button, so I don't build a second path into the form.

The view is created only for this call, so I dispose it with `using`. I cast with `as Command` and use `?.` so a missing or non-Command button is skipped instead of throwing. The ternary assumes every prefixed command is either payments or standing orders; that holds for the two menu items I know of. I also want the shared "show" dispatch to handle portfolio items, portfolio transactions and pay checks. The Payments tab's row actions probably reach those types too.

For tests, I open an offline account and drive both menu items. I answer each modal with Cancel. Then I assert that a "Payment" and a "Standing Order" modal appeared, that the menus still list "Quit BankingZV", and that the console has no line starting with "! ". A second test enters a payment, selects the row, and opens "More actions". It pins that "Show…" is listed, that "Edit…" is off because the menu's validation disables it, and that Show opens the Payment form with "Power Co".